When the version bar collapses, the content area shrinks on a slightly different schedule from the dropdown text area, so the two do not close in step. They should finish collapsing together, so the animation looks smooth and the glow resize that follows happens cleanly.

In the collapse coroutine, each frame lerps textDropDown toward a height of 60 using elapsedTime / 0.2f. It lerps contentRect toward 30 using elapsedTime / 0.21f. Because the divisors differ, contentRect's interpolation factor always lags the dropdown's. After the loop, glowRect is set to 1295 by 120. The odd 0.21 looks like a typo or leftover tweak rather than a deliberate stagger. The comment describes both collapsed sizes as one step, with the glow set afterwards.

I'll use 0.2f for contentRect too, so both rects are driven by the same factor. The loop's exit condition needs a look. If it runs until elapsedTime reaches some limit near 0.2, contentRect's factor may never reach 1. It could then stop just short of 30, since each lerp starts from the current sizeDelta. With matching divisors, both rects reach their targets on the same frame. A check should confirm that after the coroutine ends, textDropDown is 60 high and contentRect is 30 high before the glow is set.